The getters on the steel connection extension carry names that do not match what they return. For example, GetBolts returns the plates control, GetNotes returns the welds control and GetSummary returns the stiffener details control. A doc comment even warns callers to ignore the names. This misleads anyone reading or extending the UI code. Each accessor's name should say which control it returns.

Right now SteelConnectionExtension exposes GetGeneral, GetBolts, GetLoads, GetWelds, GetNotes, GetDetails and GetSummary. Apart from GetGeneral, every one returns an unrelated control: the plates, brackets, stiffeners, welds, bolts and stiffener details controls. A summary comment admits that callers rely on the type and not the name. That is how bugs creep in. The brackets code calls GetBolts().UpdateFrontHeight(), which reads as if it touched bolts when it really touches the plates control. I'd rather fix the names than keep documenting the mismatch. Keeping the old names as aliases would only prolong the confusion. Each getter gets a name that mirrors its field, such as GetPlatesControl and GetWeldsControl, and the warning comment goes away. GetGeneral already fits and stays as it is.

This is a pure rename, so no behaviour changes. The risk is a call site I miss. Every caller in the brackets, joint geometry, stiffeners and knee connection code has to switch to the new names, and probably other files do too. The compiler will flag leftovers, because the old names disappear completely. A test mostly needs to confirm that the build succeeds and that each getter returns the same instance as its backing field.